The wrapper classes such as ShapeSubHitRec, Ray, Edge and Quat carry redundant casts. They cast the unmanaged pointer to void* before NativeMethods.Delete, and they route the Implementation through object before casting it to the container interface. We want these classes written without the redundant casts, with unchanged behaviour, so the code stays easier to read and keep consistent.

In the dispose path, ShapeSubHitRec calls NativeMethods.Delete(((void*)this.unmanaged_)) once owning_ is set and unmanaged_ is non-null, then clears owning_. The static unmanaged accessor reads Implementation from an IImplementable, boxes it through (object), and casts it to IUnmanagedContainerShapeSubHitRec. Neither extra step changes what the code does. A typed pointer converts implicitly to void*, so if Delete takes void* the explicit cast only adds noise; I still need to confirm the parameter type of Delete. Casting to an interface already compiles from any non-sealed class or interface type, so going through object first only adds a level of parentheses.

I'm dropping only the inner casts and keeping the cast of managed to IImplementable through object, because that one sits on a different expression. The same pattern repeats in Ray, Edge, IKey, Inst, Quat, Box2D, IUtil, Strip, Path, AnyKey, FPEnum and probably more classes, so they should all change together. No behaviour changes, so a successful build plus the existing round-trip tests (managed to unmanaged pointer, then dispose) should cover it.